The same-time-activities event provider does not build. Its constructor, its subscribe and unsubscribe paths and its Dispose all refer to sink-helper and connection-point state that the class never declares, and the cleanup routine that Dispose calls does not exist. The provider needs that state back and a teardown that disconnects every advised sink and releases the connection point, so that event subscriptions stop cleanly.

Today the constructor casts the incoming object and stores it in m_ConnectionPointContainer. The connection-point lookup relies on m_ConnectionPoint and a helper list m_aEventSinkHelpers, and Dispose is documented as running the finalizer's cleanup and then suppressing finalization. None of those fields are declared, and no cleanup method exists for Dispose to call, so the class cannot compile. I am declaring the three fields with the interop types the code already uses: an ArrayList, the ComTypes IConnectionPoint and the ComTypes IConnectionPointContainer. I am also adding a public void Finalize, because Dispose calls it by that name.

The cleanup takes lock(this), which is probably the same lock the add and remove methods use, so teardown cannot race a subscription. If no connection point was ever looked up, it does nothing. That check also keeps it away from m_aEventSinkHelpers, which is probably still null in that case. Otherwise it calls Unadvise on each helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed so that teardown never throws. The sibling event providers need the same fields and routine, each cast to its own SinkHelper type. A test should cover three cases: Dispose with no subscriptions does nothing, Dispose after several subscriptions unadvises each cookie once and releases the connection point, and a failure during Unadvise does not escape.